The QC compliance tests (for example the Qc_2_0 Load Point A/minimum power and Load Point B to A transition cases) start the capture service under a name taken from the test's enum value. That name must be exactly the identifier the member is declared with, in every build. Otherwise captures and results are filed under names that match nothing else.

Today each test calls objtesterComm.Start_Service with ComplianceTestEnum.<member>.ToString(). This relies on the runtime's rendering of the enum value, which I don't want to trust as a stable key. Here, the identifier as written in source is the contract: the service name ties captured data and reports to a specific test case. So I'll route every such call through one helper, DeclaredName(), that gives the declared identifier. That puts the rule in one place, and no call site keeps its own ToString convention. The other direction, a lookup table per test, would duplicate every member name and drift.

The change is mechanical but spread wide. Every Start_Service call across the QC legacy and type-C test files needs it. So do the names built from testObj.TestCaseEnum for PDTestResult, such as the "_DUT_in_QC_Mode" suffix. The getQCTestID calls take the enum value itself and stay as they are. A test should assert that Start_Service receives, for example, "Qc_2_0_3_5_Load_A_and_Minimum_Power_Test" verbatim.